The Arcade and all-mission arcade scenes cannot run the arcade mission scripts properly. The repeating wave slots are empty arrays, although the scripts expect six loop groups for the random and ace waves and four per anti-ship loop, plus single air, large-ship, small-ship and friendly-reinforcement groups. There is also no player placeholder for the spawned unit to replace, and the mission area is centred on the origin, reaching below the sea and above the aircraft's altitude limit. The scenes should supply everything the scripts read, so arcade flows such as leaving the area can be tested.

Both arcade scenes build a root with ArcadeMissionScript or ArcadeAllMissionScript and set every wave collection to an empty array. The Arcade script picks random waves from wavesLoop[0..4] and uses wavesLoop[5] for the ace wave, so an empty array probably fails on the first index. The all-mission script draws four different groups per cycle from groupLoop5/6/7, and it also reads groupLoopAir, groupLoopShipL, groupLoopShipS and groupFriendAdd. The scene never assigns those four, so they are probably null when the script touches them.

The waves only need to exist, not to hold enemies, so I'll give the scripts empty, inactive groups under the root with distinct names: six "Loop" groups, four each for "Loop5", "Loop6" and "Loop7", and one each for the single slots. This is cheaper than writing real wave content, and it is enough for the scripts to index and toggle the groups. I'll add a short comment explaining why the counts are what they are.

ArcadeMissionArea currently places a 20000 by 2000 by 20000 box at the origin. At field scale 0.1 that spans 10 km above and below sea level. The SAF-22 cannot stay above 10 km because of AirPlane.limitAltitude, so a player could not stay outside the area through the top. I'll move the box to run from the sea up to 9.5 km, with its centre at 475 and a height of 950. I'll also place a friendly "Player" placeholder at 900, which is 9 km, so the spawned unit takes its place as it does in the mission scenes. Starting that close to the top lets a short climb leave the area. The comment needs to describe the new bounds.

Playback also has to work. A scene's test unit neither records nor reads the replay log, so PlayerController should skip FixedUpdateInputFromLog when testPlayerUnit is set. Otherwise the recorded step order shifts. Tests should check four things: both scenes start without errors, "  Finish !!" appears one step after the player is destroyed, the result screen appears later, and climbing from the start position leaves the area.